The property-info cache works out a versioned property's count in two separate places, each with its own copy of the "no count yet means zero" rule. Both places should read the version the same way the rest of the container does, so the rule cannot drift apart.

Right now the method that rebuilds m_cachedPropertyInfo for all entries in m_versionedPropertyNames works out each name's version inline. It checks m_propertyVersions.ContainsKey and falls back to 0. The per-name refresh does the same check again inside the CBPair constructor. Each copy carries a comment explaining the zero default. Nothing is broken today, but the rule lives in two hand-written spots. If how versions are stored or defaulted ever changes, one spot could be updated and the other missed. The cached pair would then disagree with what the rest of the class reports.

I'll route both spots through GetPropertyVersion instead of keeping the ternary or adding another private helper. That way the cache reads versions exactly as other callers do. The edge case I care about is a name that has never been incremented, so I need to confirm GetPropertyVersion returns 0 for a name missing from m_propertyVersions and does not throw. Otherwise this quietly changes behavior. A test should pin that down. A versioned name with no increments should cache a version of 0, and after an increment both the full rebuild and the single-name refresh should cache the new count alongside the string value.